The X axis members that hold the two sweep-part clip rectangles, and the non-DPI mapping between values and coordinates, have been renamed on the axis class. The sweeping-mode rendering in this file still uses the old member names, so the project no longer builds. The code needs to use the renamed members and keep exactly the same behaviour. Sweeping charts must clip their current and previous sweeps as before, including margin-border growth and grid-segment clipping. No visible change should result.

In sweeping mode this routine draws an X axis's data in two parts. The first part covers the current sweep. Its rectangle lives in the axis field anfhx and starts at the rounded coordinate of m_dScrollPos - n + o. The second part covers the older sweep. It lives in anfhy, and its right edge comes from m_dScrollPos - n. When m_tbMarginBorder is on, both rectangles grow by a pixel or two. Each rectangle is then narrowed to the grid segment's top and bottom if m_iGridSegmentIndex is valid. It is passed to SetClipRect, and either amxux or amxva draws the part. For a non-sweeping axis, the rectangle returned by amxvh goes into the same first-part field.

The axis type now exposes these rectangles as mudcp and mudcq. The non-DPI value-to-coordinate call these sweep calculations use is now mtyav. The new names are unclear to me, but every reference has to follow them. The same X axis members are used by the other sweep renderers and by annotation clipping, which compares against the first- and second-part rectangles by side index. All of those need the same treatment. The compiler will flag any I miss.

I am doing a straight rename at every use rather than keeping the old names as forwarding properties. The code changes these rectangles in place, for example X -= 1, Width += 2, and setting Y and Height after drawing. If RectangleRD is a value type, which seems likely, a property would hand back a copy and those in-place edits would stop compiling or quietly do nothing. Keeping them as fields used directly preserves the current in-place updates.

The arithmetic must not change at all. That includes the - 1 on the first part's width, the reversed-axis branch that pins X to the graph rectangle's left edge, and the overflow shift that moves the second part's left edge right when n2 + iGap passes the right margin. It also includes the Width <= 0 checks that send a part to amxux, and resetting Y to 0 and Height to m_iClientSizeH after drawing. Some members keep their names: anfhz, m_dScrollPos, m_bReversed and m_iGridSegmentIndex. So do the y axis's CoordToValueNonDPI and the ValueToCoord overload with bCheckVertical. Only the x axis's coordinate-to-value call moves to muddw. I need to keep these cases apart and not rename by pattern.

Several comments still name the old members, such as the note that anfhx keeps the data-area extent. Those comments probably deserve a follow-up so they match the code. Stale comments do not affect behaviour, though, so I will not let them widen this change.

Tests should show that sweeping output is unchanged. For a normal axis, the first-part and second-part clip rectangles should match what they were before. That includes the overflow case the comment describes: client width 1000, right margin 40, n2 900 and iGap 180 should shift the second part's left edge right by 120. A reversed axis, a margin border that is on, and a valid grid segment index should each give the same clip bounds as before. Annotations that are limited to graph margins should still be clipped against the first-part rectangle for side 0 and the second-part rectangle for side 1.